The test host's screen snapshot lists only the active Texts and Images under Canvas. It says nothing about the Player sprite, so tests and debugging can't tell whether the player is visible, which frame it shows, or where it stands. The snapshot should also report the Player while it is active.

Right now `screen()` walks the objects under Canvas. For each one it adds "path: text" for a Text and "path: sprite name" for an Image, with an empty string when the Image has no sprite. The Player isn't a UI element. It is a world object with a SpriteRenderer, so it never shows up in the snapshot. I'll add it after the Canvas lines so the existing ordering stays as it is. I'll look it up with `find("Player")` and report it only when `activeSelf` is true, so that screens where the player is hidden stay unchanged. Each line will carry the sprite name, empty when there is none, like the Image case, plus the transform's x and y.

This assumes a Player object always exists. `find` probably returns it, but that still needs a check, because a null result would throw. A test should confirm three things: no Player line appears while the player is inactive, the sprite name and position show up once it is active, and a missing sprite gives an empty name.